When the boot version first reads as 0, the tool re-reads the input registers. If that re-read succeeds, the firmware file check still uses the old hardware type, so a valid file can be rejected or a wrong one accepted. The check should use the hardware type just re-read.

Today, if inputRegister.MOC_BootVersion is 0, the code re-reads the input registers. If that fails, it queries the bootloader, and that branch can update hw_type. If the re-read succeeds, only inputRegister is refreshed. hw_type keeps whatever it held before, probably taken from the first, incomplete read or left at a default; I still need to check where it is set earlier. The hardware type then used in the firmware check does not match the registers just obtained. This matters because firmware entries are keyed by hardware type, such as All_H1 versus All_DV.

The smallest fix is to set hw_type from inputRegister.HWVariantInfo.HWType in the branch where the re-read succeeds. That makes both paths end with a current hardware type, and the bootloader path stays as it is. I also need to update the comment above the block. A test should simulate a drive whose first read gives boot version 0 and whose re-read succeeds. It should confirm that the firmware check matches against the re-read hardware type.